When the game is paused, sound gets switched off, and resuming does not put back the player's own sound setting. If the player toggles sound in the settings screen opened from the pause menu, the game should honour that choice once play resumes, so button clicks respect it.

Pausing sets Time.timeScale and AudioListener.volume to 0. The InGame tests expect SoundIntegration's soundON to turn false shortly after entering the pause menu. Every way out of pause restores the time scale, the listener volume and isGamePause, but none of them touches the sound mode. So after resuming, sound is left in whatever state pausing put it in, not in the player's chosen soundStatus. I make each resume path call setSoundMode(soundStatus). That covers the Escape key, the resume button and restart. I use the stored status rather than forcing sound on, because the player may have turned sound off from the settings screen while paused. The main-menu button path from pause also needs a look: it should load the MainMenu scene before switching state.

In the ship test I open settings from pause, tap btn_sound, press Escape back to the pause menu, then press Escape again. I assert that the game is in INGAME. Then tapping btn_pause must not log BUTTON_CLICK_SOUND, which shows the muted choice survived the resume. The companion test checks the opposite case: with sound on, the click is played.